The Unity game scripts carry redundant component hops and leftover locals. Examples are `(transform.gameObject).tag`, `item.gameObject.name`, `other.gameObject.transform` and explosion results that are stored but never used. I want this cleaned up so the code reads plainly, with gameplay behaving exactly as before.

In RoadItem's destruction path, the result of creating "Game/ExplosionVisualOnly" goes into `expl`, but nothing in the lines after it reads that local. Tagging the debris goes through `(transform.gameObject).tag`, which only loops back to the object the MonoBehaviour already exposes as `gameObject`. I am dropping the local while still calling GameFactory.CreateGameObject, so the visual still spawns. I am also writing `gameObject.tag = "Debris"`. Both resolve to the same object, so the tag, the mass change, the material swap and the destroyed-item count are unaffected.

The same cleanup goes into related scripts. In DestroyObjectsNearScreen, `other.transform` replaces `other.gameObject.transform`, and the z thresholds stay unchanged. RoadItemSpawner and SegmentPickups lose similar hops, and SegmentPickups merges a null-initialised declaration into its assignment. GameUIManager calls SetActive directly on its UI fields, so those fields probably need to be GameObject-typed; I need to check that. No new behaviour needs a test. A play-through confirming that destroyed items turn into "Debris" with the explosion visual is enough.